The view models that fill combo boxes through GetEntities no longer build cleanly. Callers name the include-paths argument in three different ways (includes, includePaths, include), so they depend on one exact parameter name and break whenever it changes. This view model also carries unused usings, and the namespaces it imports leave Resources and the sales-order-rows GroupType references open to ambiguity. I want these files to compile again without relying on the parameter's name. Every combo box must keep loading the same items with the same labels.

Every combo-items property here follows one pattern. It opens a ComboBoxItemModel, calls GetEntities with a predicate on IsDeleted and on ComboBox.Description, and eagerly includes "ComboBox" by passing a list as a named argument. This file names that argument includes:. The neighbouring view models use includes:, includePaths: or include:, and the DepositModel call passes includePaths: null. Because the three spellings differ, they cannot all match one parameter name. A named argument only binds if its name matches the declaration exactly. So some of these calls either fail to compile now or will fail as soon as GetEntities settles on a single name.

I plan to pass the include list positionally as the second argument instead of renaming each caller to whatever the current name is. That removes the coupling to the parameter name completely, and it is the smallest edit that works the same in every file. The risk is an overload where the second position means something else, or an optional parameter that sits before the includes. Before I rely on position, I still need to check the GetEntities signatures on ComboBoxItemModel and DepositModel. The null passed for DepositModel deserves the same check. Positionally it has to resolve to the include-paths parameter and must not become ambiguous between overloads.

While I'm in these files I'm also removing usings that nothing references. Here those are ERP.Core.Models.Exports and ERP.Domain.ViewModels. The sibling files drop things like StyleCop, ZXing.QrCode.Internal and several static imports. This file needs ERP.Domain, and importing it probably brings in a second symbol called Resources. The unqualified Resources.ComboBoxes_GroupInvoices_Items_… lookups in GroupTypeComboItems would then be ambiguous. I'll alias Resources to ERP.Core.Properties.Resources so those strings keep coming from the same resource class. In the same way, the relative DynaReports.SalesOrderRowsReport.GroupType references could probably resolve to more than one namespace once the imports change. Writing them as Core.DynaReports.SalesOrderRowsReport.GroupType anchors them to ERP.Core. That covers the dictionary key type, the two Add calls, and the GroupType property with its backing field.

Behaviour has to stay the same. Each query keeps its filter on Description ("OrdersEditableListFilters", "UsersCosts", "OrderTypes", "DepositTypes" and the rest). The OrderTypes query still excludes the FoldingCartonBoxes id that it reads from AppSettings. Labels still come from App.Resources.GetByKey(x.NameResourceKey), except where the code uses x.Name directly. "ComboBox" is still included so the Description predicate can be translated. ToDictionary will still throw on duplicate Ids, as it does today; that isn't in scope here.

Other files are affected as well. The trip-status lists (including the IsFromPickings branch that excludes "Chiuso"), the quote-status list, the pallet-service and document-language lists, and the deposit list all get the same positional call. Any other GetEntities caller in the project that still passes a named include argument has to change the same way, so I'll search for the three spellings across the solution.

For tests, the main point is that the solution builds. Beyond that, a test should pin down that each combo property returns the same Id-to-label dictionary as before for a known set of seeded ComboBoxItems. That means checking that deleted items are excluded, that the FoldingCartonBoxes id is missing from OrderTypes, and that "Chiuso" is missing when IsFromPickings is true. A small check that GroupTypeComboItems still holds exactly Customer and SalesAgentCustomer, with the expected resource strings, would confirm the Resources alias and the qualified GroupType both resolve correctly.